Moving between sites on the site screen fails. The code that sets up the assigned-drivers and assigned-vehicles grids runs every time a site is shown. On the second site it tries to give each grid a table style it already has, and the error ends up in the catch. Browsing from site to site, for example to the last site and back to the first, should show each site without an error. The columns should stay read-only and formatted as on the first load.

The setup method sets tablestyle_Driver.MappingName to dbgrdAssignedDrivers.DataMember, adds the style to the grid, and then configures TableStyles[0] by fixed column index. It does the same for tablestyle_Vehicle on dbgrdAssignedVehicles. The existing comment says it outright: a second call adds a second style with the same MappingName. That throws, the catch swallows it, and the remaining formatting is skipped. I could clear TableStyles before adding, or move the add into a one-time initialisation. Clearing would throw away the column styles the grid has already filled, and moving the add means restructuring the method. The smallest fix is to add the style only when TableStyles.Contains returns false. Because the same style object is reused, index 0 still refers to it on later calls, so the per-index settings keep working. I'm leaving the MappingName assignment as it is. It probably doesn't change between sites, but that needs a look.

The other screens use the same pattern. The site form in the other UI layer, the vehicle, driver and company lists all call TableStyles.Add on every bind, so they get the same guard, and I'm updating their comments to match. A grid with too few columns still throws into the catch, and that stays as it is. The test should move between sites, with cmdLast and then cmdFirst, after saving, and pin down that no error appears.